In the meter reading form's event handlers, when an add or a delete is cancelled the COM reference to the temporary form object is never released. This happens when validation throws or when the business object refuses the delete. Each cancelled attempt leaves a live COM reference behind, which can pile up in a long-running client session. The wanted outcome is that every cancelled add or delete releases the temporary form reference, the same way a successful flow eventually does.

Today the before-add handlers catch exceptions, unfreeze TemporaryForm and call SetBubbleEvent(false, message). That stops the operation but leaves the COM wrapper alive. The before-delete handler freezes the form and checks CanDelete on the UDO. If that check fails or an exception occurs, it sets the bubble event to false. Its finally only unfreezes. I infer that on a successful path the After handler releases the form, so these references leak only because no After event comes when the action is cancelled. That inference still needs a look.

For the two add catch blocks, the fix is to call Memory.ReleaseComObject(TemporaryForm) right after the unfreeze. The object must not be released before Freeze(false), because releasing first would leave the form frozen. The delete case is harder. Releasing in the finally without a condition would also free the form on the success path, where the After handler probably still needs it. So I track a local deleteCancelled flag. It is set both when CanDelete returns false and in the catch. The finally unfreezes the form and then releases it only when the flag is true. I am not putting the release in the outer catch, because that catch covers a different scope.

A test should cancel an add by forcing an exception and cancel a delete both ways: once with CanDelete returning false and once with a throw. In each case it should check that the form is unfrozen and released. It should also check that a successful delete does not release the form before the After handler runs.